The bottom-menu tap handler in this page names its tapped StackLayout `lbl`, as if it were a label. That misleads anyone reading or changing the Home, Map and Menu button logic. The variable should have a name that says what it holds. This is a readability cleanup across the pages, and behaviour stays exactly as it is.

The shared TapGestureRecognizer handler casts the sender to StackLayout and stores it in a variable called `lbl`. It then compares `lbl.BindingContext.ToString()` against "BottomMenuHomeButton", "BottomMenuMapButton" and "BottomMenuMenuButton" in an if/else-if chain. The name suggests a Label, yet the comment right above it says the recognizer is only attached to StackLayout buttons. I'll rename it to `stackLayout`, the same name the sibling page gets in place of its `l`. That keeps the bottom-menu handlers consistent when someone compares them. I'm not going to name it after the button, because one variable stands for all three buttons.

Nothing else in the handler changes. The cast stays, the string comparisons stay, and so do PopToRootAsync, the connectivity check before OpenMapPage, and PushAsync(new MenuNavigationPage()). A null BindingContext still throws on ToString, and I'm deliberately leaving that out of this cleanup. The rename is local to the lambda, so no other code depends on it. A quick check would tap each of the three bottom buttons and confirm home, map (with and without a connection) and menu still behave the same as before.